The undo/redo tests never check what happens when a new edit is made after an undo. Redo should not bring the undone edit back at that point. Without a test for this, a regression could quietly resurrect stale edits over newer work.

UndoRedoStack already has tests here, run through start.AsUIThread, but none of them covers a fresh Push that follows an Undo. The expected rule is that a new edit ends the redo history, so a later Redo has nothing to redo. I am adding only a test. It pins down the current behaviour, and whether Push really clears the redo side still needs a look when the test runs. I am not changing the stack itself.

To see exactly what ran, I am writing a small RecordedAction subclass of ActionBase. Its Execute and Undo append the action's Name, or "undo " plus the Name, to a shared list. The test pushes "first", undoes it, pushes "second", calls Redo, and then checks that the list equals exactly "undo first". This assumes Push does not call Execute. If Push does execute the action, the expected list would have to include those entries as well, so I need to confirm how Push behaves first. The key point the test fixes is that no "first" entry appears after the Redo.